In game 5, the scoreboard shows the wrong disqualification and withdraw markers: it uses the single-athlete marker, and game 4 gets no single marker at all. Games 1, 3 and 4 should use the single marker, and games 2 and 5 the blue/red pair, so each layout shows the right athlete's status.

The method hides the withdraw images first. It then switches the single marker based on Chung's disqualification box when m.Game is "1", "3" or "5". The existing comment says "5" also matches the next block, so both marker sets update in one call. It also admits that games outside the list keep their previous state, which leaves game 4 with a stale single marker. The game-code sets are simply wrong. The single-athlete group should be 1, 3 and 4, and game 5 belongs with 2 in the blue/red branch below. I will correct the condition and rewrite the comment rather than keep the dual-match hack, because one marker set per game is clearer. The sibling copies in other files have the same "1"/"3"/"5" test, including the withdraw block. They need the same fix.

There is one ordering edge case. This routine hides the withdraw images, so the caller that re-applies withdraw markers must call it before its own withdraw blocks, or those markers get wiped. The next block's condition still needs a look to confirm it covers 2 and 5. Tests should pin down several things. In game 4, a checked Chung box shows the single marker. In game 5, only blue/red markers appear. Withdraw markers survive a full refresh.